The clip-visibility checks in BlockLayout call a PdfUtil rectangle helper whose name does not match how the helper is named and used elsewhere in the project. I want every caller to refer to it by one clear, consistent name, so readers understand what the thresholds compare against.

Right now, two checks in this part of BlockLayout call PdfUtil.RectangleDistance. One tests each clip path's bounds against an area and marks the area clipped when the result is below 1. The other hides a piece when the result for its bounds and a clip is below 20. Other parts of BlockLayout are moving the same kind of check onto PdfUtil.CoveredPercent, and the wider cleanup is giving PdfUtil and interpreter members readable names. If these two calls keep the old name, they will no longer build once that name goes away.

I am only changing the name at both call sites. The arguments and the thresholds of 1 and 20 stay as they are, so visibility decisions should not change. I still need to confirm that the helper this file calls and the one the other caller uses are truly the same routine. The comment that talks about being "within 20 units" may no longer match the new name and needs a look. A regression test should check that a piece near a small clip path is still hidden, and that a piece far from it stays visible.